Two problems in the main menu. On a fresh launch where the player isn't signed in yet, achievements and leaderboards never get checked, because the check runs before sign-in finishes. Also, the quality setting in the settings panel only changes the label: choosing "High" shows "High", but the game keeps rendering at its default quality level. Both should work as the player expects.

When the local user isn't authenticated, the menu calls Social.localUser.Authenticate with an empty callback. It then calls CheckAchievement and CheckLeaderBoard straight away. Authentication is asynchronous, so those checks run before sign-in completes and probably do nothing useful. I'll move the checks into the callback, guarded by success, and call them directly in an else branch when the user is already authenticated. A failed sign-in then skips the checks rather than running them unauthenticated. The alternative would be polling or checking again in a later frame, but the callback is the natural hook.

In the settings refresh, the stored "Quality" pref (1 to 4, default 1) only sets settingsPanel.qualityText. I'll also call QualitySettings.SetQualityLevel with the pref minus one. That maps Simple, Medium, High and Fantastic to levels 0 to 3, which assumes the project's quality list is ordered that way; that still needs a look. Values outside 1 to 4 fall through unchanged, as they do now. The menu test that expects the "High" text should also assert that QualitySettings.GetQualityLevel() returns 2, so the label and the applied level stay in sync.